The method that gathers the tables referencing a given table is hard to read. Its local variables carry cryptic names such as grB, par, temp and crossCollB, which say nothing about what they hold. Anyone maintaining it has to trace each variable to work out whether it is the link collection, the loaded table or a lookup result. The names should describe their roles, with behaviour left exactly as it is.

The method builds a link collection, caps it with ReferencingLinksMaxSize, and accumulates the result of LoadReferencingLinks(tableKey). It then loads the table itself by key. Finally it walks the links, calls FindByKey on childCollection for each link's Column.Table.PrimaryKey, and adds that table only when the lookup leaves the ref output null. The logic is fine, but the names hide it. grB is the set of referencing links. par is the table being inspected. temp is the table already collected with that key. crossCollB is a single link.

I'm only renaming locals: referencingLinks, table, existingTable and link. These match the existing comments, which already talk about "referencing links" and a table "already collected with the same key". I'm not restructuring anything, for example switching the lookup to a different API or dropping the FindByKey step. Keeping the change to pure renames keeps it easy to review and leaves the deduplication and the record caps as they are. One thing to watch is that existingTable is declared outside the loop and reused by ref across iterations, so its null check depends on FindByKey setting it on every call. That is today's behaviour and I'm not touching it.

The locals are method-scoped, so no other code needs to change. I do need to check that `table` doesn't clash with any field or parameter named the same further down in the method, probably where par was used after this block. Any existing test of the referencing-tables result should still pass. It should cover a table referenced by several links appearing only once.